When the general setting FTRPCOMUPI1 is on, so that a purchase line's budget item is picked first, pressing F7 on a line's sub-project column does nothing. That column is visible when SeteoF VerSubProyecto is set. Users who work this way cannot pick a sub-project from the keyboard, although they can when the setting is off. F7 on the sub-project column should behave the same in both modes. It should find the sub-projects of the line's project and fill the line with the chosen sub-project's code and id.

The F7 handler on the purchase grid has a branch for FTRPCOMUPI1. In that branch the item is chosen first from an unscoped dialog, and subchapter, chapter and work are then filled upward from the item's key. The branch ends by setting bActualiza = true and returning. The comment above it admits that this unconditional return means the sub-project columns handled further down are never reached while the setting is on. That is the cause: the FTRPCOMUPI1 path only covers its own budget columns and then cuts off everything else.

I will drop the trailing bActualiza/return and correct the comment. Columns the branch does not handle can then fall through to the existing sub-project handling instead of being swallowed. The alternative would be to copy the sub-project lookup into the FTRPCOMUPI1 block. That duplicates logic that already exists below, so I won't do it. I still need to check that each inner case of the branch that should stop processing returns on its own, or that falling past the else-if chain does no harm. I also need to confirm where bActualiza is reset now that this branch no longer sets it.

The test turns on FTRPCOMUPI1 and VerSubProyecto, and creates a project with exactly one sub-project so the lookup has a single answer. It opens a new purchase with one line carrying that project, focuses colidSubProyecto and fires F7. It then asserts that ProyectoBR holds the sub-project's code and idSubProyecto holds its id. Cleanup resets both settings.